In the Skills tab search, clicking a search result sometimes acts on an item from an earlier search instead of the one shown. After several searches, one click can fire several navigations in a row. Each result button should go only to the node its label currently shows, however many searches have been run.

In SkillsTab the search code reuses three result slots, _findItemsList[1] to [3]. Each time the founded list is filled, it sets the slot's text to the node name and calls onClick.AddListener with a lambda that calls FindItemButtonClick with that result's Id and ParentId. Nothing ever clears the earlier listeners. So every search stacks one more callback on the same Button, and a click runs all of them in turn. The last one probably wins, but the earlier stale navigations still run first. The fix is to call onClick.RemoveAllListeners on each slot's button right before adding the new listener. I do this for all three slots inside the branches that make them active. I prefer clearing at the point of assignment to tracking and removing a stored delegate, since these buttons have no other listeners that need to survive.

MarketCreateOrderTab and SchemesTab have the same result-slot pattern, so they get the same fix. Their hierarchy layout changes are separate work. A test should run two different searches in a row, click the first result once, and check that FindItemButtonClick runs once, with the second search's Id and ParentId.